The grid-type enumeration has been reworked: many members now have new names (for example a browse catalog, a coding queue, an approval queue, all versions, retention), and several older grid kinds no longer have a named member at all. This data-access base class still refers to the old names, both where it decides whether the grid is archived, catalog or post-scan and where it picks a default sort order per grid, so it no longer builds. It should follow the current grid types while every grid keeps the same default ordering and system-field behaviour it has today.

Two places in this class depend on the grid type held in `_contentLocation`. One computes three flags (`isArchived`, `isCatalog`, `isPostScanDocumentCenter`) that are passed on to `SystemField.GetMasterColumnInfo`. The other is the switch on `contentLocation` that sets `dataOrder.DataTable`, `dataOrder.DataColumn` and sometimes `Descending`, which gives each grid its default order. Both use members such as `TypeOfGrid.Catalog`, `Packet`, `PostScanDocumentCenter`, `Versions`, `ApprovalProcess` and `History`, and those names are gone from the enum, so the file fails to compile.

The other callers that are being moved over show the mapping I need: the folder browser is now `BrowseCatalog`, the post-scan and queue-request grids are `CodingQueue` and `AdminCodingQueue`, document versions are `AllVersions`, the task-queue and approval-workflow grids are `ApprovalQueue`, `AdminApprovalQueue` and `ReviewApprovalQueue`, completed approvals are `HistoryApprovalQueue`, and retention policies are `Retention`. So `Catalog` becomes `BrowseCatalog`, `PostScanDocumentCenter` becomes `CodingQueue`, `PostScanDocumentDocumentCenter` becomes `AdminCodingQueue`, `Versions` becomes `AllVersions`, the long retention member becomes `Retention`, `ApprovalProcess` becomes `ApprovalQueue`, and `History` becomes `HistoryApprovalQueue`. I also map `Packet` to `PacketSearch` and the two catalog-signature members to `SignatureQueue` and `SignatureQueueDocsAwaitingSignatures`; I should confirm against the enum that those are the matching grids. Each branch keeps its current table, column and descending setting.

Some grid kinds have no current member: Archived, Recycled, Actions, TempWork, RoleMembers and RoleMemberPrimary. I could delete those branches, but that would quietly drop their ordering rules, and I can't yet be sure nothing still produces those grids. Instead I keep each branch as a pattern case with a `when` guard comparing the value's `ToString()` with the old name, and use the same test for `isArchived`. That keeps the build green and leaves the old rules visible in one spot. Another file being updated does the same thing with a combined guard for DocumentsAll and similar grids, so the approach matches.

There is a catch I need to check. For a value with no named member, `Enum.ToString()` returns the number, not a name, so these guards probably only match if the enum still has a member whose name is exactly one of those strings. If it doesn't, these grids fall through to whatever default the switch has, and `isArchived` is always false. I need to look at the enum to see which case applies and whether the remaining branches are dead. Switch order also matters: the guarded cases are mixed in among the constant cases, so a later constant that renders as "Archived" would land in the Archived branch first, which is not fine.

Outside this file, every reference to the old member names must move too. The card data-source factory and the two MaterialDesign base classes are being updated alongside this, and the rest of the solution needs a search for leftover old names, since the compiler will flag them.

For tests, I want one check per mapped grid type that asserts the resulting `DataTable`, `DataColumn` and `Descending` are what they were for the old member. For example, `AllVersions` and `HistoryApprovalQueue` should sort descending and `BrowseCatalog` should sort by `CurrentBaseName`. I also want checks that `isCatalog` is true only for `BrowseCatalog` and `isPostScanDocumentCenter` only for `CodingQueue`, and a check on how an unnamed enum value behaves against the string-guarded branches, so that the fall-through behaviour is pinned down rather than assumed.